The cash-register voucher report lists each fiscal batch (lote) only by number and register. It does not show when the batch closed, how many invoices it holds, or their combined total. Users need those figures on the voucher to reconcile a batch against its invoices.

The fiscal_lote entity today exposes only plain columns such as fecha_apertura and fecha_cierre. The voucher report binds to entity properties, and the "v_" prefix appears to mark the display-oriented ones it picks up. So I plan to add three read-only properties. v_Fecha_cierre returns fecha_cierre. vDocumentosFiscales counts the fiscal_lote_linea rows for the batch with Escalar. v_Total loads the invoices referenced by those lines and sums each one's v_TotalFactura, which reuses the existing invoice total logic instead of recomputing it from factura_linea in SQL. A batch with no lines yields a count of 0 and an empty sum of 0. The count and total properties go through ClsVariablesSesion.Instancia.getConn, so they query on every read; that is acceptable for a report row.

The report layout probably needs new columns bound to these properties, and that still needs a look. The existing test hardcodes factura_id 1 in the batch line. It should link the inserted invoice and give it a line of 2 × 121 with IVA 21. It should then assert that the batch row shows the closing date/time, a count of 1 and a total of 242.00.